The Cplex124 solver code has misleading names left over from earlier work. The variable that walks the range enumerator when collecting dual values is called "materator". That name appears in both the LP branch and the MIP fixed-problem branch. The events region header is also misspelled "Evemts". These names make the code harder to read and to search. They should become clear, correctly spelled names that match the cleanup going on in the sibling Cplex solver adapters. Behaviour must not change.

When the model is not a MIP, the dual-value collection asks Cplex for a range enumerator and stores it in a local named "materator". It calls MoveNext once, then loops while Current is non-null. Each pass adds the constraint's Name and its GetDual value to dualValues. The MIP branch runs SolveFixed with output silenced, then repeats the same loop with the same oddly named local. The name is unclear and reads like a typo, so I'm renaming it to "enumerator" in both places. Each declaration sits in its own block, so the two can share a name without clashing. I'm also correcting the "#region Evemts" label to "Events".

This is a pure rename. I'm deliberately leaving the loop shape alone, including the existing comment that it relies on Current becoming null rather than on MoveNext returning false. Switching to a while (MoveNext()) form would be a behavioural change, and it depends on how the Cplex enumerator behaves at the end. That belongs in a separate, tested change. Region labels don't affect compilation. The other adapters (Cplex11, 125, 126) are getting similar renames of placeholder locals, so this keeps them consistent. No new tests are needed. The existing dual-value tests for LP and MIP models should pass unchanged, keyed by constraint name.